The scene code still reads cheat values as bare numbers. It tests game speed against 1 through 6, hide-UI against 2, and the debug-info overlay against 2, 3, 4, 6, 7, 8 and 10. A reader has to look elsewhere to learn that 4 means the playfield overlay or that 6 means stop. A renumbered cheat option would fail silently. The scene should refer to these values by name, in the same way the camera, combat and input code is moving to named cheat values, and runtime behaviour should stay exactly as it is now.

Right now the game-speed switch multiplies effectiveSpeedRatio by 2, 0.5, 0.2, 0.1, 0.05 or 0 for the raw cases 1 to 6. Case 6 also sets freezeDuringCheat. The two HUD render paths skip the HUD when the HideUI cheat value is 2 or higher. RenderDebugInfo picks an overlay from an if/else chain on the literals 2, 3, 4, 10, 7, 6 and 8. That chain covers rigid bodies, hit boxes, playfield, multiplayer, cameras, screen visibility and save-game info. None of these numbers explains itself. The pieces of this work already done elsewhere swap CheatManager.Singleton.GetValue(8) for Syriren.Cheats.Camera and compare against CameraCheatValues members. The freeze-duration code gets the same treatment with FreezeMultiplierCheatValues. The scene is the obvious next place.

My plan is to put named values next to Syriren.Cheats: GameSpeedCheatValues, HideUICheatValues and DebugInfoValues. I'll cast each one to int at the comparison. GetValue returns an int, and the other converted sites already do `(int)Syriren.FreezeMultiplierCheatValues.Double`, so casting keeps things consistent. Changing GetValue to return an enum, or overloading it per cheat, would spread into every caller across the project, and that is a larger job than this one. I'm also keeping the switch and the if/else chain as they are rather than folding them into a lookup table. The point here is readability without any change in behaviour. Reworking the control flow would mix in a second kind of change.

The enum members need exactly the old integers: Double=1, Half=2, Slow=3, SuperSlow=4, UltraSlow=5, Stop=6, and HideCheatUIAndHUD=2. The debug values must come out as CollisionRigidBodies=2, CollisionHitBoxes=3, PlayfieldAndGameObjects=4, ScreenVisibility=6, Camera=7, SaveGame=8 and Multiplayer=10. Gaps such as 5 and 9 are probably taken by other overlays that other code handles, so the enum should probably name those too rather than skipping them. I still need to check which values RenderDebugInfo's callers pass and what each number shows in the cheat menu, so the names match what players see. The HideUI test is a less-than comparison. Its meaning depends on the ordering, where 2 and above hides the HUD, so I'm naming the threshold member after what it turns on. The speed switch has no default, so values outside 1 to 6 still leave the ratio unchanged. Values outside the debug list still draw nothing.

Other places likely have to change too. Anything else in the project that reads GameSpeed, HideUI or the debug-info cheat with literals should move to the same names, otherwise the numbers stay split between two styles. The cheat menu definition, wherever it lists option labels, has to agree with the new enum order. The camera file refers to CameraCheatValues without the Syriren prefix, so I'll check the namespaces still resolve after adding the new types.

For tests, the main thing to pin down is that each enum member's integer equals the old literal. A small test that asserts every (int) value would catch any later reordering. Apart from that, a test should set GameSpeed to each value and check the resulting effectiveSpeedRatio, and for Stop also check that the freeze flag is set. It should confirm the HUD is skipped at HideUI 2 but drawn at 1, and that each debug value routes to its own overlay, using mocks or counters on the render calls.